The OpenXml Excel helper partial that copies rows still sits in the old qualara.reports namespace and declares QualaraOpenXmlExcelHelper deriving from QualaraExcelHelperBase. The rest of the reports code now uses crs naming. Every part of the helper should use crs naming, so the partial class builds as one type and its log messages name the class correctly.

This file holds one part of a partial class. It is declared in namespace qualara.reports as QualaraOpenXmlExcelHelper : QualaraExcelHelperBase, IDisposable. The row-copy logic in it logs errors with the hard-coded prefix "QualaraOpenXmlHelper->CopyExcelRows:" when a shared-formula cell has a bad cell reference, a bad range reference, or points to a formula that does not exist. The other partials of this helper are being moved to crs.reports and CrsOpenXmlExcelHelper : CrsExcelHelperBase. All but one of the EPPlus helper parts already use the Crs names. If this file keeps the old name, its members become a separate class, and its base probably no longer resolves. So I rename the namespace, the class, and the base together, and keep the IDisposable and partial modifiers. Only the names change; the logic stays the same.

I also update the three log prefixes to CrsOpenXmlHelper. They are plain literals and would otherwise keep the old brand. I keep the existing short form without "Excel", so only the prefix word changes, and I leave the message text as it is. One sibling part uses nameof for a similar message. I could do that here too, but I keep the change to naming only. All partial declarations must agree on namespace and accessibility, so I still need to check the remaining files and their callers. A build is the main check. A test of CopyExcelRows with a broken shared-formula reference could pin the new prefix in the log.